The scenes built in code come up with every component at its bare default. Only references get blank placeholders, so the inspector values the game relies on, such as spawn settings and list setup, are missing. Data held in lists that already have entries is never looked into, so their empty references stay empty. Entries that the code looks up by id get no component. Each component should pick up its inspector values from Assets/Resources/Settings/<Type>.json when such a file exists. References nested inside list entries should be filled too. A second start in the same process should also begin from a clean load state.

Today the builder walks a component's serialized fields in `Fill`. For each one that is null, a destroyed object or an empty list, it asks `Placeholder` for a blank. That blank might be a child GameObject, a new component on a child, or a one-element list of references. Nothing else gets set. Plain values keep their C# defaults, and a field that already holds a list or a serializable object is skipped entirely. So list entries authored with data never have their inner references filled. `carries` and `listLabels` are keyed only by the field name. An entry of a list, such as a powerup spawner known by its id, never gets the component the code fetches from it.

I want one entry point for setting up a component: load its settings, then fill, then do the list-populator extras. I'll call it `Setup`, with `Add` wrapping AddComponent (or reusing the Transform) before calling it. The settings come from a TextAsset at `Settings/<TypeName>` in Resources and go in through `JsonUtility.FromJsonOverwrite`. That uses the same serialization rules as the inspector, so the field names match without custom mapping. I could keep assigning values by hand in `BuildMain`, as it does for `primaryCameraRoot` and the horizon. That puts game tuning in the builder, though, and it doesn't reach components created deep inside placeholders. Loading settings before filling matters: the settings can create list entries, and `Fill` then fills the references inside them.

`Fill` has to descend. A non-empty list gets walked item by item, and each item that is a plain serializable class (not a Unity object, not a string) is filled one level deeper. A single serializable object gets the same treatment. For list items I pass a label taken from the item's first public string field, the way the inspector titles an entry, and fall back to the field name when it's empty. Labels flow into `Child`, so `carries` can match an entry id. That is why "PowerupSpawner" maps to `Powerup_RandomSpawner`. Whether a child becomes a prefab should still depend on the field name, not on an entry's id, so I compute `IsPrefab(field.Name)` up front and pass it down. `SetupListItem` can then read `list.name`, since the child already carries the right name.

Some edge cases. Recursion into data bumps depth, so `MAX_DEPTH` still bounds it. `Placeholder` should stop inventing value types and return null, leaving whatever the settings or defaults gave. The serializable branch now passes `active` through instead of defaulting it. Abstract component types still yield null. Types already in `linked` are reused rather than duplicated. `Label` only reads public fields, which is probably enough for the data classes involved, but it needs a look if any entry keeps its id private. `GameState.mMusicGenerator` joins `leftEmpty`. The code probably assigns it at run time like `editor`, and a placeholder would sit in its way.

Outside this file, the start path resets `GameState.loadSequenceDone`. That flag is static, so a second `Start` in the same process would probably skip the load sequence otherwise.

A test should build the main scene with a settings file present and check that a component's plain fields match the JSON. It should check that an entry inside a pre-populated list gets its empty references filled and is named by its id. It should also confirm that the powerup spawner entry carries `Powerup_RandomSpawner`, that `mMusicGenerator` stays null, and that starting twice runs the load sequence both times.